The battle test base only builds enough of the battle scene to start a fight and idle. It cannot yet support tests of what players do during a battle: casting the special skill, swapping heroes, triggering a critical, pausing, dying and reviving, or giving up. Several objects those actions reach for are missing or left unwired, and the battle is never reported ready, so such tests fail for harness reasons rather than game reasons. The scene the base class builds should be complete enough that these battle-control tests can run without engine errors.

Right now the harness lays out the battle scene by hand. Bar builds a bar on a child object, sets its size to 200 by 20, adds a GUITexture and ColorToWhite, and returns nothing. Hero gives each hero a MovePlayer wired to its trigger, but MovePlayer.skill stays empty. MapManager and Map are created through Tagged as bare components. No GuiScaleControl field on GameController is filled. After control.init() the test runs 1.5 seconds and expects no errors. That is enough for an idle battle, but the tests I want to write next touch more of the scene.

Going through those paths: casting the special goes through MovePlayer.skill, so each hero needs a skill component. I will add a SkillOnce on the hero object and wire it through Wired, so references it resolves from the hero are set. Swapping heroes drives the HUD parts that shrink and grow, which are GuiScaleControl fields on GameController, and each of those needs a texture to scale. The map manager's maps array, and the Map object, are probably touched during the battle through BgMoveManager and the renderers of its bgList entries. The battle is also gated on GameController.ready, which in the game the chapter's EventControl sets when its timeline starts. There is no EventControl here, so the harness has to set it itself before running.

For the HUD I could list the ten part names by hand, but I prefer reflecting over GameController's public fields and picking every field of type GuiScaleControl. That finds them all and follows renames. Each part gets a child "texture" built by Bar, which is why Bar should return the GUITexture it creates. For the maps I will add a Map helper that wires a BgMoveManager child and puts a Renderer on every BgMove in its bgList. Each slot of MapControl.maps gets its own "map" plus index child. The top-level Map still carries the "Map" tag, now set directly on the helper's result. This relies on maps.maps being sized before I fill it and bgList being filled by Wired. I still need to check both.

One edge case: the reflection loop sets whatever GuiScaleControl fields GameController exposes, so a later field of that type is picked up without any change here, which I want. The ready flag is static, so it has to be set for every test after init. Tests depend on it being true before Run.

The tests built on this should check these points. Casting the skill uses one skill use and counts it. With none left, a cast pauses the game and shows the purchase confirm with its price. Two clicks on the switch button swap the current hero and its trigger transform. A critical needs wakan and wears off after Globe.criticalTime. Pause toggles the time scale. A revival after both heroes die restores them and play resumes. Giving up loads the Chapter level. Each test should also end with Engine.Errors empty.